When a player owns fewer than four distinct playcard templates, the routine that picks four random distinct cards for the message canvas loops forever and freezes the game. It should return every distinct card the player has in that case, and four otherwise.

GetPlaycards keeps calling GetRandomPlaycard and skips duplicates until the list reaches 4. Its own doc comment admits that if the player owns fewer than 4 distinct templates the loop never ends. The cause is a fixed target that may be impossible to reach. I could add an attempt counter, but that might give up early while distinct cards remain. It is cleaner to work out the reachable target first: take Math.Min of 4 and the count of distinct TemplateId values from GameWorld.Strategy.Items.ListPlaycards(), reading each through PlaycardComponent. That assumes GetRandomPlaycard draws from the same pool and returns TemplateId strings, which I still need to confirm. If it does, every distinct value is eventually reached.

If the player owns no cards, the target is 0 and the list comes back empty. Callers probably need a look in case they index four entries. The file probably needs using System and System.Linq for Math and Select/Distinct. I will update the doc comment too. A test should pin down that owning two templates returns exactly two distinct entries and finishes, and that owning many returns four.